Loading the item and story tables, and loading a save, are fragile. A table that ends in a newline or holds a malformed story line stops the game at startup. Loading with no save, or loading twice, changes the shop's stock of cards each time. A corrupt save file throws instead of showing the in-game error message, and leaves the file open. The saved maximum card count is not restored either. Startup and save loading should survive these cases and keep stock and player values consistent.

When the item table is read, each line is checked with `s.Substring(0, 1) == "*"` to skip comment lines. An empty line, such as the one after a trailing newline, throws on that call. Checking `s.Length == 0` first lets empty lines be skipped with the others. In the story table, `int.Parse(infos[0])` throws on any line whose first field is not a number. Switching to `int.TryParse` and skipping such lines keeps one bad line from blocking the whole table. A test should append a newline to ItemInfo.txt and Plot.txt, rebuild the scene, and confirm the item count stays 9 with no errors.

In `LoadGame`, the owned cards in `rc.librarys` are probably subtracted from `IteminfoDict[...].num` while the save is applied. Nothing gives the current library's counts back first, so every extra load takes them off the stock again. I add each library entry's `num` back to its `cardid`'s stock at the start of `LoadGame`. A load with no save then leaves stock unchanged, and a repeated load nets out. I still need to confirm that every load path actually rebuilds `rc.librarys` and subtracts again, otherwise the stock would grow. In `SetGame`, `pl.mycardstart_num` is never copied from the save, so I restore it next to `mycard_num`.

`bf.Deserialize(file)` currently runs before the `try`. A corrupt file therefore throws past the `Xinxi_ui` handler and never reaches `file.Close()`. I move the deserialize and the close inside the `try`. The `catch` also closes the file and shows "读档时出错:" with the exception message. Tests should cover loading twice or without a save and check that the stock stays the same, and a corrupt save that shows the message.